The obsolete device command classes each hard-code their protocol command code as a bare number passed to the base constructor, sometimes in hex and sometimes in decimal. Duplicates or typos are easy to miss this way. The codes should come from one shared, named definition so they can be checked in one place.

Today ReadDataBlockCountCommand calls its base with the literal 9. Its doc comment says code 9 is fixed by the protocol and must not collide with other command codes. Its siblings use 10 and 11, plus 0xC, 0x0E, 13, 15, 18, 0x13, 0x14, 0x17, 0x18 and 0x20, mixing decimal and hex with odd comments like "0d12". Nothing links these values, so a collision could only be caught by reading every file. I want each command to refer to a named member of one DeviceCommandType enum in the DeviceCommands namespace. Then the full set of codes is listed together, and a duplicate stands out there.

The enum probably isn't byte-backed, or the base takes a byte, so I cast explicitly. Each file needs a using for the new namespace. The wire values must not change: ReadDataBlockCount has to stay 9, and likewise for every sibling. A test should construct each command and assert its message type equals the old literal, and check that all enum values are distinct.